In the special mission reward slot setup, the click handler for the compact card uses throwaway local names like `de` and `ppp`. They make the detail-popup wiring hard to read and review. The names should say what the objects are, with no change in behavior.

Right now, when a reward slot is filled, the code looks up the `ShowDetailCardPointerHandler` on the "CARD_Compact_RT" child and stores it in `de`. It then assigns its `OnClick`, replacing any earlier handler so a reused slot does not show a stale reward. Inside that callback it builds a `ModalModule.OpenDetailCardPopup` named `ppp`, sets `CardData`, `Level` and `SetupUpgrade`, and dispatches it. The logic is fine. The names just say nothing, so anyone reading it has to trace types to follow it.

I'm renaming `de` to `detailHandler` and `ppp` to `openDetail`. Both are locals inside this method, so nothing else in the project needs to change. I'm keeping the existing comment about replacing rather than adding the handler, because it explains the reason for the plain assignment. I'm not restructuring the popup setup into an object initializer: that is a separate style change, and it would blur a pure rename. Behavior is unchanged, so no new test is needed beyond the code still compiling.